After the rate prompt is used and the stars fold away, the hidden stars can still be tapped, and a tap on them changes the saved app rating. While folded, the stars should ignore taps so that an already recorded rating stays as it is.

Today the scene setup gives RateStarsContainer an Animator whose "ShowStars" flag folds the stars in and out. The animation only changes how they look. Each star's BoxCollider2D stays enabled, so after a rating the folded stars still catch taps. In the test, a fresh tap on rate followed by a tap on Stars[4] would record a new value under "APP_RATED" + Application.version. The clip probably never touches the colliders, so nothing turns input off.

I'll add a small component on the container. In LateUpdate it sets every child BoxCollider2D's enabled to the Animator's "ShowStars" bool. That keeps input tied to the same flag the animation already uses, and the colliders turn back on whenever the stars show again. I'll extend the existing test: after the first rating of 4, tap rate again, tap Stars[4], and assert the saved value is still 4.